The Prismantle boss harnesses can be run under the GameRunner test stub, but a test cannot check their results because their output goes somewhere it doesn't know about. Each runner launch should keep the harness output, such as result.txt, inside that run's own fresh game folder, so a test can assert on the encounter harness's RESULT line.

Right now Runner creates a unique temp folder under zenlelin-tests, starts dotnet GameRunner.dll there as the working directory, and returns the captured output along with the folder. The boss harnesses probably take their output location from the PRISMANTLE_OUTPUT environment variable, so without it they write somewhere outside the folder the test is given. I want to set that variable on the ProcessStartInfo to a prismantle subfolder of the run folder. That keeps each run isolated and needs no new command-line flag on the runner, and I'll also expand the doc comment to say this.

I still need to check that the harness creates the directory itself if it is missing, or that it accepts a directory that does not exist yet. The new test runs the encounter harness with its tier-3-only route for 3000 frames. It reads prismantle/result.txt and checks three things: the frozenwall deck PASS line, a final line containing "RESULT PASS failures=0", and "(the game quit)" in the runner's output.